Hovering, pressing and releasing image-styled buttons and radio buttons over a long session keeps creating bitmaps that are never released, so GDI and memory use grow steadily and the app can eventually fail. Each state change and each frame load leaves an image behind. There is also a styling bug: if the control list holds a plain control whose Tag is still null, styling stops there, and every control after it gets no image behaviour at all. Image states should be swapped without leaking, and one untagged control should not keep the rest from being styled.

ApplyImageStyle walks the control list and wires up the mouse handlers for each control. For anything that is not a Button or RadioButton, a null Tag makes it return from the whole method. The doc comment already says so: later controls in the list are left unstyled. That is an accident of using return where the intent is only to skip the untagged control. The fix is to use continue there, so the rest of the loop still runs, and to reword the comment to say that such a control is skipped and later ones are still styled.

The leak comes from how the state images are produced and swapped. LoadImageState gets the strip bitmap, takes a quarter-width slice with Clone (the state index times Width / 4), and returns the clone. The source strip is never disposed. Then OnImageMouseEnter, OnImageMouseLeave, OnImageMouseDown, OnImageMouseUp and the radio-button paint path each assign a fresh bitmap to BackgroundImage. That drops the previous one without disposing it. Every hover or click therefore strands two GDI bitmaps until the finalizer gets to them, if it ever does.

I'll fix both ends. In LoadImageState, I'll keep the clone in a local, dispose the strip, and return the clone. For the swaps, I'll add one private helper that takes the control and the new image. It stores the new image first and then disposes the old one, but only if the old one is non-null and is not the same object. That ordering keeps the control from ever holding a disposed image. The identity check covers the case where the same instance is handed back. I prefer one helper over repeating dispose logic in five places, because each caller would need the same null and identity guard.

Disposing the strip inside LoadImageState is only correct if every call gets its own bitmap. Right now the resource manager answers GetObject with GetImage(name), which appears to hand back a cached placeholder shared by name. Disposing that would break every later load of the same name. So that override has to return a new bitmap on each call, as a real resource manager does. Its header comment needs to say so and note that ControlImageStyler disposes what it loads. Err_Hint stays a single icon made once. I still need to confirm that nothing else holds on to the result of LoadImage and expects it to outlive a LoadImageState call.

One edge case worries me a little. A control's first BackgroundImage may have been set somewhere else, perhaps by the designer, and it could be shared with another control. The helper would dispose it on the first hover. I should check whether any styled control starts with a shared image. The radio-button paint path now loads and disposes on every update even when the state has not changed. That is wasteful but correct, since each load is a distinct instance.

A test should style a list with an untagged Panel before a tagged Button and check that the Button still reacts to mouse events. Other tests should show that repeated enter, leave, down and up events dispose each replaced BackgroundImage while the current one stays usable. A further test should confirm that LoadImageState returns a usable slice after disposing its source, and that two GetObject calls for the same name return different instances.